The version-registration code in DataInitializer reads and writes a shared static holder whose members have unclear, unreadable names, so nobody can tell at a glance which value is the machine name, the user name, the file hash or the registration id. That makes the registration routine and the later preference and app sync calls hard to review and risky to change. I want that shared state to have clear, descriptive member names everywhere it is used, while the program behaves exactly as before: same SQL parameters, same values, same update-and-restart flow.

Right now RegisterVersion fills a static holder, 펔, with the program assembly, the Windows identity name, a formatted user name, the machine name, the app path, its directory and file name, the FileVersionInfo, a FileInfo and a file hash. It then builds a connection string from a prefix member plus m.퍽(), sends most of those values, or values derived from them, as parameters to a stored procedure, and reads an output value back into another member that acts as the registration id. A second block runs only when that id is non-zero, sends the id, the assembly version and one more byte-valued member, and may write out a downloaded file, swap files in the app directory, restart via Process.Start, and exit. Further down, three sync calls send the same id together with preferencesModified or appsModified.

The difficulty is that every one of those members has a one-character name that says nothing. Lines like 펔.퍩 + m.퍑() only make sense after tracing back to discover that 퍩 holds Path.GetDirectoryName of the app path. Nothing is broken at runtime; the code is just unreadable, and any maintenance edit risks pointing at the wrong member.

My plan is a pure rename. I'll add a static class RegistrationInfo in namespace 퍁 with fields named for what they hold: ProgramAssembly, IdentityName, UserName, MachineName, AppName, AppDirectory, AppFileName, VersionInfo, AppFileInfo, FileHash, ConnectionString, ConnectionStringPrefix, StartTime, TimeZone and RegistrationId. Then I'll substitute them one-for-one across this file. I'll keep plain public static fields rather than properties or an instance object, so semantics stay identical and the edit stays mechanical. I'm deliberately not renaming the m.* accessor calls; they are a separate concern and stay exactly as they are.

One member, the byte sent as the third parameter of the second stored procedure, I'll leave named 퍯 inside the new class, because from this code alone I can't say what it represents, and a guessed name would mislead more than an unclear one. StartTime and TimeZone get initializers of DateTime.Now and TimeZoneInfo.Local; I need to check that the old holder's corresponding members were initialized the same way, since StartTime is captured on first access to the class and feeds both the local and UTC time parameters and the UTC offset. In the file-swap section the order must remain: move the current executable aside, sleep, move the new file into place, sleep, restart using AppName, then exit. I'll take care that the rename doesn't reorder those steps.

Other files almost certainly read these members too, for example wherever ConnectionStringPrefix or ConnectionString is set or used elsewhere, so every reference to the old holder across the project has to move to RegistrationInfo, and then the old holder should probably be removed so nothing keeps writing to a stale copy. The compiler will flag any missed reference once the old type is gone.

For tests, I'd pin down that the registration call still sends the same parameter values, that the output value still lands in RegistrationId and gates the second block on non-zero, that ConnectionString is still ConnectionStringPrefix plus m.퍽() at the end of RegisterVersion, and that the sync calls pass RegistrationId alongside the modified timestamps.